Inside the MelveLin.Application.Veiculos code, the partially qualified reference to Veiculo.Modulo.VeiSituacaoModulo can resolve to the wrong namespace or type. This breaks the build or binds ambiguously. Module references should point unambiguously at the intended MelveLin modules so the vehicle situation check keeps compiling and working.

Inside the MelveLin.Application.Veiculos namespace, the receipt check creates a new Veiculo.Modulo.VeiSituacaoModulo and calls ObterRegistroVeiSituacao(empresa, item.Situacao). When DispEntrada is "S", it asks the user to confirm receipt. A partial name like "Veiculo" is resolved by C# starting from the enclosing namespaces and usings. Here it probably now collides with something closer, such as a Veiculo type, an alias, or a sibling namespace under MelveLin.Application. So the lookup either fails or lands on the wrong symbol. The clean fix is to write MelveLin.Veiculo.Modulo in full. Adding a using alias would be a second option, but it would only shift the ambiguity elsewhere, and the full path matches what the other files in this change do for Faturamento, Geral, CRM and Fabrica.Drabetix.

Behavior does not change. It is the same module and the same call, with only the name spelled out. Every other partial Veiculo., Faturamento., Geral. or CRM. reference in the solution still needs a look. The real test is a clean build, plus a check that the DispEntrada confirmation message still appears for a situation flagged "S".